The shipping report's date filter behaves inconsistently. The end date is put into the SQL in a fixed year-month-day form, but the start date is put in using whatever default text a DateTime produces on the machine. That text depends on regional settings and includes a time part, so on some systems the start date is misread or rejected. Both the on-screen query and the Excel export need the start date written in the same stable, culture-independent form as the end date.

Both the query method and the rBtExcel branch build the `date` filter by concatenating `this.dTpStart.Value.Date` directly into the string. That calls the default DateTime.ToString, which follows the current culture. On a Chinese or other non-invariant locale, it can produce a day/month order, separators or AM/PM markers that SQL Server interprets differently or cannot parse. It also appends a time component of midnight. The end bound already uses `ToString("yyyy-MM-dd")` and then has ' 23:59:59.000' appended in SQL, so only the start bound is at risk.

The fix I want is to format the start date explicitly with "yyyy-MM-dd" as well, in both places the filter is built. A parameterized query would be cleaner, but the whole filter here is assembled as concatenated text fragments (`date`, `conid`, and so on) that are probably combined later. For now I'll stay with that pattern and mirror the end-date formatting, which keeps the start at midnight as the existing comment describes. One edge case is a bare "yyyy-MM-dd" string being read as year-day-month under some SQL Server language settings. That behaviour is the same as for the end bound, so this change doesn't make it worse. A test should pin down that, under a non-invariant culture, the generated `date` clause starts with the start day formatted as yyyy-MM-dd with no time part, and that the display and export paths produce the same clause.